The magic-soldier quiz minigame (g167, "魔法奇兵") has no end-to-end test in the park test suite, so a regression in its core loop would go unnoticed. We need a test that plays it through: a wrong tap should cost the player HP, right taps should score and damage the enemy, clearing all three stages should reach the win screen with the expected total score and no lose window, Replay should reset score and level and show the first window again, and leaving should return the player to the park.

The other park tests open a game, drive it with `g.Do("call ...")` commands, wait, and then check private state through `F<T>`. For G167_MainGame the public fields I can use are `nowQuest`, `elementID` and the windows `gameOver`, `loseWindow` and `window1`. Private state worth checking includes `nowCount`, `canActive`, `playerHP`, `enemyHP`, `score` and `level`. Since `ButtonAnswer` takes a slot index, I want a small helper that returns the first of the nine slots whose `elementID` does or does not match `nowQuest[nowCount]`. It returns -1 if there is none, which should fail loudly rather than pass by accident.

The test has to respect input gating. After `GameStart`, and after any wrong tap, I wait until `canActive` is true before tapping again. My expectations from the game's tuning are: a wrong tap drops `playerHP` to 6, the first right tap scores 50, and the second right tap brings the total to 250 with `enemyHP` at 6 after the animation settles. Those values come from my reading of the game logic and need to match it.

For the rest of the run I loop. I wait for either `canActive` or `gameOver`, and I answer correctly whenever the game is not over yet. This avoids hard-coding how many answers each stage needs. The 60-second timeout keeps a stuck game from hanging the suite.

The end state should show `level` at 2, meaning the third stage, and `loseWindow` inactive. The final score should match a sum written out term by term, 250 + 250 + 1050 + 2·350 + 2150 + 2·400 + 3200, so that a change to per-stage scoring is easy to trace. After `Replay`, `score` and `level` should both be 0 and `window1` should be active. Finally, `Leave ChangeScenes.GoScene` followed by `LeftToPark()` checks the exit path, the same way the neighbouring test does.